The test suites read the hero's horizontal position in several different ways. BattleTests has its own private helper and also inline `Program.Find("Player").transform.position.x` calls, and FightTests has a static property that does the same thing. Reading the player's x position should live in one place shared by all the test classes, so the tests stay consistent and are easy to change.

Right now BattleTests defines a private static `HeroX()` method that returns `Program.Find("Player").transform.position.x`. Its pause test skips that helper and writes the same expression inline twice. FightTests has a static `HeroX` property with the same body. So the one lookup is repeated three ways. If the player object's name or the way it is found ever changes, all three would have to change together. The shared `Game` static class already holds helpers like `Fight`, `Do`, `Get` and `Count`, so it is the natural home for this one too.

I'll add a public static `HeroX()` method to `Game` and delete both local copies. Every call site then goes through `Game.HeroX()`, including the inline ones in the pause test and the property uses in FightTests. I'm choosing a method rather than a property so it matches the existing BattleTests helper and the other `Game` calls. The FightTests uses need parentheses added as a result. The precision arguments passed to `Assert.Equal` and the `InRange` bounds stay exactly as they are. Nothing new needs testing, because the existing assertions are the check: every test should pass with the same values as before.